The event viewer's custom view list still sorts through a comparer in the old ST.Core namespace. The rest of the code base is moving its shared core utilities under MELRERO.Core. This call should follow, so the project no longer depends on the ST.Core namespace for logical name ordering.

Right now the method that loads custom event viewer views awaits ACEventViewerViewController.FindAsync and wraps each result in a ViewComboItem. It orders the items by VisibleText using ST.Core.LogicalStringComparer.Default, then binds the list to lbViews. The only reason to touch this is that the comparer now lives at MELRERO.Core.LogicalStringComparer. It is a sealed singleton exposed through Default and implements IComparer<String>. So once ST.Core goes away, this fully qualified reference won't compile.

I'm keeping the fully qualified name and the explicit IComparer<string> cast rather than adding a using. That keeps the change to a single token in the file. Behaviour should stay the same for names like "View2" versus "View10": digit runs compare by value, other text compares case-insensitively, and null sorts first. A test should check that "View2" lands before "View10" and that ordering ignores case. Other files using ST.Core, such as the custom patch bulletin lists and the Messaging and Security imports, are renamed too. I should still search for any leftover ST.Core references.